When a single ChangedWatchedValues call both adds and removes the same key, and simulateUpdate is supplied, the method can fail while building the values to pass to simulateUpdate. The removed value may already be destroyed and gone from _WatchedValues. Only still-watched values should be passed.

ChangedWatchedValues in SimpleWatcherCacheStore ends by invoking simulateUpdate. It passes the watched values for every key in partialKeysToFire, read straight through the _WatchedValues indexer. The old comment says those keys come from keysToGrab, and that a key whose createFunc returned null has no value. But partialKeysToFire holds added keys that already had a value, and a key in that set may also be in this call's removals. In that case the removal code earlier in the method has probably already destroyed the entry, so the indexer lookup throws.

I only want to read keys the store still watches after this call. keysWillWatch already describes that set, so I filter partialKeysToFire against keysWillWatch before indexing. I prefer this to a TryGetValue lookup because it uses the intended post-call state, not whatever the dictionary happens to hold. The existing Count check still skips simulateUpdate when the filter leaves nothing, and the comment needs rewording to match. A test should add and remove the same already-valued key in one call with simulateUpdate set. It should expect no exception and confirm that key is not passed to simulateUpdate, while kept keys still are.